The new SQL snapshot tests need a real JALRARA final XML to load into the ESP schema. The only way to produce one today is the extract test itself, and its steps are written inline in that test, where no other test can reach them. Other test classes should be able to get the same layout-6 extract, with the same PIN. Running it from several places at once must not break it.

Right now ExtractWritesTheJALRARAExportsAsFinalXml does everything inline. It copies LocalMappingFile.dat and LocalityIds.dat from the test data into Bin, because GSCCorePath defaults to the program's folder. Then it picks a fresh output path under NewFolder(), runs ExtractArgs with PIN AB12CD34, asserts a zero exit code, and reads the XML. The SnapshotFixture for SqlDataProviderTests needs exactly that XML as its starting data, so I'm moving those steps into an internal static Extract() that returns the output path. I prefer this to copying the steps into the fixture, so the PIN and the lookup setup stay in one place. The existing test then just calls Extract() and keeps its assertions on the DataSet.

The catch is the shared Bin folder. The fixture is built for a class in the SyvetixServicesStandIn collection, and this test class may not be in that collection, so xUnit could run both at the same time. Two overwriting File.Copy calls into the same files, with a run reading them in between, could collide. I'll take a static lock around the copy and the run so extracts happen one at a time. Each call still writes to its own new folder, so outputs never clash. The assertion on the return code stays inside Extract, so a failed extract fails the caller, which includes the fixture's constructor.